The WPF offline client still uses the old Mto exception and message-box library. The project is moving to the Jalrotor library, so this exception-handling code has to be moved over too. Server faults still need to show the server-down message, and other errors still need to show warning dialogs.

Right now this handler imports MtoExceptionLib. When the exception is a System.ServiceModel.CommunicationException, it opens a warning dialog with ExceptionResource.CommunicationFailed through MtoMessageBoxHelper.ShowWithResults. When the exception is an MtoException whose ExceptionCode cast to int equals 110001, it calls ShowServerDownMessage. Every other exception gets a warning dialog built from exceptionText. Other parts of the client are being moved to JalrotorExceptionLib and JalrotorMessageBoxHelper, so this file has to change with them or it will stop compiling. The fix is to swap the using directive, match on JalrotorException in the type pattern, and call JalrotorMessageBoxHelper.ShowWithResults with the same arguments and UI scale. I can keep the local pattern variable name mtoException, since it is only local.

The numeric check against 110001 depends on JalrotorException still exposing ExceptionCode and on that code keeping the same value. I still need to check this in the new library, because elsewhere the enum becomes JalrotorExceptionCode and ShowDialog takes renamed parameters. A test should confirm three things: a JalrotorException with code 110001 still reaches ShowServerDownMessage, a CommunicationException still shows the CommunicationFailed warning, and any other exception falls through to the generic dialog.